Under Mono, double-clicking a row header in the subtitle grid does nothing, although on Windows it plays that row. Also, clicking a column header to sort the grid under Mono corrupts or empties the subtitle table. Both should behave as they do on .NET.

The constructor already redirects CellDoubleClick to dataGridView1_CellContentDoubleClick, because Mono never raises CellContentDoubleClick. Over a row header, though, Mono raises only MouseDoubleClick, so dataGridView1_RowHeaderMouseDoubleClick never runs. I'm subscribing to MouseDoubleClick and hit-testing the point. When the hit type is RowHeader, I build a DataGridViewCellMouseEventArgs with column -1 and the hit row, then call the existing handler. Reusing the handler beats duplicating its playback logic. Cell double-clicks still take the CellDoubleClick path, so the hit-type check keeps them from firing twice.

Sorting is the second problem. Mono rebuilds the grid by removing all its rows and refilling them, and each removal reaches dataGridView1_RowsRemoved, which then deletes from table as if the user had deleted a row. During a genuine user delete, the grid row count should still match table.DefaultView.Count. During Mono's refill it probably doesn't, so when they differ I return early. Tests should check that a row-header double-click seeks to that row's start, and that a column-header click sorts ascending while leaving all rows intact.